On Mono, typing a name into the grid's empty new row and pressing Enter does not store the entry: the handler reads the row's cells as empty, and afterwards the program ends. A new row entered this way should get the next id and be saved.

Today grid_CellEndEdit takes e.RowIndex and reads the row's id from Cells(0).FormattedValue, then goes on to store the edit. Under Mono's DataGridView, a row typed into the new row is still held uncommitted when this handler runs. Its cells read as empty, and the program ends after the handler returns. So the id and name never reach the database. The fix is to commit the row before anything is read when e.RowIndex equals grid.NewRowIndex. I call EndCurrentEdit on the grid's BindingContext for its DataSource.

The commit adds a grid row. Mono's internal state would still point at the old editing row, so I set the private fields editing_row and new_row_editing through reflection. That makes the added row the new row and clears the pending edit. This depends on Mono's field names, and it probably needs a look on .NET, where those fields may not exist and GetField could return Nothing.

The existing test adds the row straight to the DataTable, which skips this path. It should instead drive real typing and Enter into the new row's Name cell with xdotool, with a running message loop. It should then assert that the row gets id 3, that "Gamma" is stored, and that reloading shows Alpha, Beta, Gamma.